When the tray-icon estimate falls slightly to the right of the popup's real X position, the popup is not treated as centred, so a side pointer triangle shows instead of the vertical one. Separately, clearing the IP field in "connect via IP" animates its label against the PIN box instead of the IP box, so the label lands in the wrong place.

For the popup, _MarginDifference is the absolute gap between the truncated estimate _PosX and _PopupPoint.X. Within 30 the estimate should count as centred. The current code adds the gap to _PosX, and that only lands on _PopupPoint.X when _PosX is left of the popup. When _PosX is right of it, adding pushes it further right, up to twice the gap, so the right or left triangle test fires instead of the vertical tests. Flipping the sign by side would work, but assigning _PosX = _PopupPoint.X is simpler and says what is meant. The boundary stays at 30 inclusive. I'm updating the comment to say both sides are handled. A test should cover estimates off by 30 on each side and confirm neither side triangle is picked. I'd also check that off by 31 still gives a side triangle.

The second fix is in the empty-text branch for TXT_Ip_ConnectViaIp. It calls AnimateLabelControlDown with TXT_Pin, which looks like a copy-paste slip. It should pass TXT_Ip_ConnectViaIp, the control the label belongs to. A test should clear the IP box and check where LBL_IP_ConnectViaIp ends up relative to that box.